In "destroy before time" objectives, the first unit deployed starts the bomb timer but also adds one to the objective's progress counter. Progress is then wrong before anything is destroyed. The timer should start once, on the first deployment, and leave the destroy count alone.

In the deployment handling of `Objective`, the DESTROY_BEFORE_TIME branch uses `param1CurrentValue` as a one-shot guard. When it is `<= 0`, the code bumps it and registers `BombCallback` with `TimeEventsManager` for `Param1`. For this type, `param1CurrentValue` is probably also the counter of what has been destroyed. So the first deploy adds a phantom unit of progress. The guard also ties timer registration to the kill count rather than to whether the timer has already started.

The least invasive fix is to keep the same one-shot pattern but move the guard onto `timeCurrentValue`, which reads as the time-related state of the objective. I still need to confirm that `timeCurrentValue` exists, starts at zero, and is not read or shown elsewhere for this type in a way the increment would disturb. A test should deploy several units in such a level. It should then check that `param1CurrentValue` is unchanged by the deployments and that the callback is registered only once.